The loading screen and related panels use throwaway local names like `tips2`, `aaa`, `myuit` and `iinfo`. These make it hard to tell what each holds, for example which tip list belongs to score mode. Rename them to descriptive names without changing behavior.

In LoadingPanel, the tip shown while loading comes from one of two arrays. In score mode it indexes `tips2` with Random.Range(0, 6); otherwise it uses `tips` with Random.Range(0, 7). The name `tips2` says nothing about why it is picked, while the branch on `GameMode.score` is the real meaning. Calling it `scoreTips` makes the pairing obvious. The existing comment about the exclusive upper bound matching the array lengths still applies, so I leave the bounds and the comment alone. This is a pure rename.

Touching only this one file would leave the same kind of naming elsewhere. So in GamePanel I rename `aaa` to `pauseTips` and `myuit` to `unit`, and in the restart path I rename `iinfo` to `info`. All of these are locals, so nothing outside their scope needs to change. The only check is that it still compiles. Behavior, including the random ranges, stays identical, so there is nothing new for a test to pin down.